When the slot scene starts, the Standard game mode builds its deck before the casino house, reel judge, reel dealer and reel manager have received the slot settings. The first session can start with missing configuration. The machine's parts should have the settings before the first mode is entered.

In OnRegister the mediator hands the CasinoHouse to the view, starts the music and so on. Later, after injecting the game modes, it calls SetGameMode("Standard"). Nothing in that path gives CoreSlotsSettings to CasinoHouse, ReelJudge, ReelDealer or ReelManager first. The Standard mode builds its deck from them, so it reads unset settings. I will pass CoreSlotsSettings to all four at the very top of OnRegister. Doing it early instead of just before SetGameMode keeps the order obvious. Whether each of those types already exposes a SetSlotSettings method needs checking in the rest of the project.

There is a second problem. CurrentMode is a serialized field used for debugging, so it comes up holding a blank mode that was never entered. SetGameMode probably tries to leave it and then fails or misbehaves. I will clear CurrentMode to null right before SetGameMode("Standard"). That means SetGameMode must handle a null current mode. A test should check that the four parts hold the settings when the Standard mode's entry runs, and that no exit is called on the blank mode.